An object that goes back to the pool can later be switched on again by its owner without going through the pool, as with a bullet kept in a gun's own list. Such an object currently stays visible, and spawn can later hand it out a second time while it is still in use. The pool should hide every object it gets back, and spawn should never give out one that is already active.

The despawn path calls freeListOf(prefab). If the object is already in that list it returns at once, before go.SetActive(false). So an object that was returned, then switched back on by its owner, and then returned again is never hidden. Spawn pops the last entry of the free list and only skips entries that are null, meaning destroyed by their scene. An active entry is handed out, so two users end up sharing one object.

I move the SetActive(false) call ahead of the Contains check, so every despawn hides the object even when it is already listed. In the spawn loop I also drop any popped entry whose activeSelf is true and keep searching, just as for destroyed entries. Removing the object from the list there is fine: its owner still holds it and can return it later. A test should check that a despawned object is inactive and that the next spawn reuses it. It should also check that an object the owner reactivated is never handed out again.